Confirm dialogs across the gladiator screens no longer act when the player presses confirm. Stopping training, finishing training early, stopping equipment forging and finishing forging early all show their ask-box, but the callbacks check for a button value that does not match what the message box now reports on confirm, so nothing happens. The guide hook for the forging speed-up also still fires an old, per-screen purchase event instead of the shared diamonds/coin spending events. The fix should make confirmations take effect again and make guide reporting match the other screens.

Each of the four dialogs here goes through Game.MsgBox or Game.MsgBoxWithMoney with MessageType.ASK and a delegate that takes a MessageBox.ButtonType. Each delegate compares against ButtonType.OK before calling CancelTrainGladiatus, FinishTrainGladiatus, MakingCancel or MakingFinish. The surrounding code has moved the message box contract so that the affirmative button in an ask dialog reports ButtonType.YES. Elsewhere that check was spelled OK, BT_OK or MBB_LEFT, and all of those sites are being moved to YES in the same sweep. So the fix here is to compare against YES in all four delegates. The "确定" label passed last stays the same, and the cancel paths do nothing, as before.

The second problem is the forging speed-up check. It calls Game.guide.OnGuideEvent with GE_MONEY_BUY or GE_CASH_BUY, picked by sg_speedup_cost_type == 1. Other screens (mining, slave market, sign-in, forging confirm) are being moved to a single pair of events, GE_DIAMONDS_COST and GE_COIN_COST. I'll do the same here, keeping the existing mapping where cost type 1 means diamonds, since that matches how the other screens branch on sg_speedup_cost_type. The veto still works: if the guide returns false we return before any money check or dialog. I could add a helper that maps a cost type to an event, but the other screens inline the choice of event, so I'll stay consistent.

Edge cases: the delegates capture gd and use gd.guid after the box closes. That behaviour doesn't change, and I'm not adding lifetime checks in this change. The secs < 0.0f clamp in the text is also untouched. One thing I'm not sure of is whether any other message box path in this class or its callers still expects OK. I still need to grep for ButtonType.OK, BT_OK and MBB_LEFT, and for the old guide event names, across the project. If the enum members are dropped, the build will flag any stragglers.

For tests, I'd check that invoking each of the four delegates with YES calls the matching player method with gd.guid, and that a cancel or other value calls nothing. For the speed-up, a guide stub should receive GE_DIAMONDS_COST when sg_speedup_cost_type is 1 and GE_COIN_COST otherwise, with the cost as a string. When the stub returns false, no dialog should appear.